In the fete god view, a partial refresh (the non-full-refresh path) updates the wrong temple items whenever a temple is skipped. Every shown temple's item should receive its own data after a partial refresh, so the on-screen temples stay correct and don't display mismatched information.

In the partial-refresh branch, the loop walks mData.BaseTempleDataList and skips some entries with continue (resetting nextisAction). For each remaining entry it fetches mTempleContent.GetChild(i), using the data index. The children under mTempleContent were laid out by the last full refresh with one per shown temple, so once a temple has been skipped, the data index runs ahead of the child index. Later data then goes to the wrong TempleItem, and near the end GetChild can probably run past the last child.

The fix is to keep a separate counter of shown temples. It advances only when an item is actually fetched, and I use that counter for GetChild. That way the mapping follows the same skipping rule the full refresh presumably used. I also need to update the comment above the fetch to match. A test should skip an early temple in a partial refresh and check that each following TempleItem gets the matching data.